Saving a file currently wipes the existing destination as soon as it is opened, even on retries and before the new content has been validated. If saving fails partway, the old file is left empty. The existing content should survive until validated new data actually replaces it.

Right now the save loop opens sFilePath with FileMode.Create on every attempt, which truncates the destination immediately, before SaveFile_TryExecute has produced and validated the temporary file. If the try step fails or a retry is needed, the user is left with a zero-length file instead of their previous data. The comment even admits the real content only arrives later, so the truncation buys nothing. Switching to FileMode.OpenOrCreate keeps the file's bytes intact while still taking the handle with the same access and eFileShare settings, and still creates the file when it does not exist.

The catch is that the truncation now has to happen inside the try step, at the point where it copies from the validated temporary file. Otherwise a shorter new payload would leave trailing bytes from the old one. I need to check that SaveFile_TryExecute sets the stream length to zero, or to the copied length, before or after copying. Tests should cover a failed save leaving the original content unchanged and a save of shorter data leaving no leftover tail.